In SaveManager, the block that copies the flowchart's boolean flags into the save fields has a stray extra semicolon at the end of every line for the fH, fM, fA and fJ groups. The code compiles and works, but it is noisy. It is inconsistent with the neighbouring fK and UsedK lines, and IDEs and analyzers flag each one as an empty statement. Tidy these lines so they read like the rest of the method, with no change in behaviour, so that real warnings are not buried among harmless ones.

In this part of SaveManager, each flag field is filled from the Fungus-style flowchart by name. For example, sFh1 is set from flowchart.GetBooleanVariable("fH1"), and the same pattern runs through sFh1–sFh6, sFm1–sFm6, sFa1–sFa4 and sFj1–sFj6. Each of those twenty-two lines ends in ";;". The neighbouring sFk lines and the sUk lines ending in UsedK end with a single semicolon. In C#, the second semicolon is just an empty statement, so the code does nothing different. It is purely a readability and tooling problem. The doubled semicolon probably spread because the lines were copied from one another.

The fix is to drop the trailing empty statement on each affected line and leave everything else untouched. That means the same variable names, the same string keys, the same field targets and the same order. I considered whether this block should be collapsed into a loop or an array lookup, since the numbered fields clearly invite that. That would be a real refactor, though. It would touch the field declarations and, probably, wherever these fields are written back or serialized, and none of that is asked for here. Keeping the change to punctuation keeps it trivially reviewable.

The risk to watch is a typo while editing so many similar lines. A key string could lose a character or a field name could swap, for example sFm3 being read from "fM2". I will check that every key still matches its field's letter and number exactly. I will also check that the casing stays as it is, with "fH" and "fJ" and not "fh". A wrong key would not fail at compile time. It would only show up as a flag that never saves, so this check matters more than the semicolons.

Nothing else needs to change alongside this. The read block doesn't alter method signatures, field types or save format. The write-back side, wherever the saved values are pushed into the flowchart again, may deserve a look for the same doubled semicolons, but it is not part of this task.

For verification, there is no behaviour to pin down beyond "unchanged." A compile with no new warnings and a reduced count of empty-statement warnings is the main signal. If there is a save/load round-trip test, or one is cheap to add, it should set a few of these flags in the flowchart and confirm the same values come back after saving and loading. It should cover at least one flag from each of the H, M, A and J groups, to catch any key typo introduced while editing.